The dialogs example runs every dialog under the plain default synchronization context. This avoids a Mono deadlock: a WCF call made on the window thread waits on I/O continuations that are posted back to that same blocked thread. The cost is that anything a dialog posts back to the UI ends up on a pool thread. I want the window thread to stay the normal target for posted work, while WCF calls on it still finish. The query panel's usage-level demo should also open on a loaded panel and report the values the user picks, not just "closed".

Right now `Run` turns off `WindowsFormsSynchronizationContext.AutoInstall` and installs a bare `SynchronizationContext` before signing in. That removes the deadlock, because WCF continuations go to the thread pool instead of queueing behind a window thread that is blocked in the call. But it removes it for everyone. Any other code in the dialogs that captures the current context so it can come back to the UI thread also lands on a pool thread. That code could be control event plumbing, async completions or progress updates. It then touches controls from the wrong thread, which is a worse and quieter failure than a hang.

The real need is a context that behaves like the window system's whenever it can, and degrades only when the window thread cannot answer. My plan is a small `SynchronizationContext` subclass that owns a hidden `Control` whose handle is created up front. Its `Post` hands the callback to `BeginInvoke` on that control and also queues a pool work item that sleeps 100 ms and then tries the same callback. A shared flag flipped with `Interlocked.Exchange` makes sure only the first of the two actually runs it. If the window thread is free, it takes the callback almost at once and the pool copy does nothing. If the window thread is stuck inside a synchronous WCF call, the pool copy runs the continuation and the call can finish. `Send` just uses `Invoke`, and `CreateCopy` returns the same instance, because the state is just the control.

I considered keeping the default context and marshalling by hand in each dialog, but that spreads the Mono workaround into code I don't own. Restoring the real `WindowsFormsSynchronizationContext` brings the deadlock straight back. Spotting "is the window thread blocked" directly isn't practical, so a timeout race is the simplest thing that works.

The edge cases need care. The hidden control gets its handle on whichever thread builds it. So the context has to be built on the window thread, before `SignIn.Run`, as `Run` already does with the plain context. Any window-thread work longer than 100 ms will let posted callbacks run on a worker. That is the same behaviour as today, just rarer, so it is acceptable for an example. `Send` still blocks on `Invoke` and would hang if called from a worker while the window thread waits. I assume WCF only posts, but that is worth checking. Each post also ties up a pool thread for 100 ms, which is fine at this call volume.

The query panel demo needs its own fixes. It builds a `QueryFileDoc11` with `MaxResultRows` and `TimeOut` preset and never loads the panel. Instead I give it a file name and `Stock.qst` template, call `FillData_Qs()` before showing it, and add a Close button docked at the bottom. The host gets slightly taller to fit the button. The result string then reports the usage level, rows and time out that came back from the panel. To get to this dialog quickly while I work on it, a `DLG_DEV` environment variable skips the earlier dialogs.

For testing, I want to confirm three things. A callback posted while the window thread is idle runs on that thread. A callback posted while it is blocked runs on a worker, within roughly the delay. Each callback runs exactly once. The sign-in and upload WCF calls should also complete under Mono without hanging.